If I delete a SQL statement and then import an XML file before saving, the import fails. It should finish with its usual "导入完毕！" message, show the imported statements, and keep the deleted statement out of the tree until the next save.

When the tree is rebuilt after an import, the code loops over every DataRow in the table and reads its fields to find or create the parent nodes. A row that has been removed through DelmenuItem_Click but not yet saved probably stays in the table in the Deleted state. Reading a field from a Deleted row throws, so the rebuild fails before the import can finish. Calling AcceptChanges would clear the error, but it would also drop the pending delete from what gets saved. The better fix is to skip rows whose RowState is DataRowState.Deleted inside the loop, since they have no tree node anyway. Any other loop over table.Rows that reads fields probably has the same problem and still needs a look.

I am adding a test that uses FormHarness. It selects Reg\Save\Reg.Save.1, calls DelmenuItem_Click, and imports a file holding Fee.Query.9. It then checks that the only message is "导入完毕！", that the Fee\Query\Fee.Query.9 node exists, and that the Reg\Save\Reg.Save.1 node does not come back.